The UI tests need to work as a shared suite over several test classes, for batch generation, recognition and rules. Today, messages captured by one test carry over into the next, so assertions on message lists depend on test order. Also, only one test class can save a picture to a temporary file. Each test should start with no messages, and every test class should be able to write a picture to a temp file.

The base class AddInTest already resets state in its setup. It picks up the ribbon, sets TrialCount to Nothing and unchecks CheckBox1, CheckBox2 and CheckBox4. It never empties Messages, though. Until now only one Probe test in BuildTests checked Messages. The new recognition and batch tests assert exact message lists, such as a single "识别完成！". Any leftover message from an earlier test would break those checks, so I'll clear Messages in setup next to the other resets instead of having each test clear it.

SaveTemp is a private helper in BuildTests, but the other test classes probably need to save images to temp files too. So I'll move it into AddInTest as Protected Shared, and delete the copy in BuildTests along with the Probe test. The helper stays the same: it gets a path from GetTempFileName and saves the picture there. The clearing should be pinned by the new tests that assert exact Messages contents no matter what order they run in.